When a level is finished, the coins the player collected during it are lost. The score, lives and checkpoint are saved and carried into the next level, but the coin count is not. Coins collected in a level should be saved when the level completes, just like the score.

In the level-complete path, GameManager saves the current level, the lives (with a bonus of 3 when the checkpoint changes), the score from collectedScore, and the player state. It never writes collectedCoin, so PrefManager.CurrentCoin() keeps its old value. I'll save collectedCoin next to the score through PrefManager.SaveCurrentCoin. Writing it at the same point keeps coins and score consistent and avoids spreading saves across coin pickup events. I still need to check that collectedCoin is seeded from the stored value when a level starts. If it isn't, saving it would drop coins carried over from earlier levels.

In LevelEndTests, after the finish animation begins, the test will add 5 coins with scene.Game.AddCoin(5). After the remaining seconds pass, it will assert that CurrentCoin() is 5, alongside the existing checks on level, lives, checkpoint and a score of 700. Adding the coins late pins down that the value is read at save time, not earlier.